The numeric text box mishandles input that contains characters it does not accept. Typing such a character can still get through when the rest of the text forms a valid number. Pasting mixed content such as "12 mm" into a box that already has text duplicates the existing text instead of inserting just "12". Only the cleaned pasted part should be inserted at the caret or selection, and typed characters that are not allowed should be rejected.

GetUserText takes the incoming text and returns what the whole box would contain afterwards, already filtered. In the text-input handler I only check IsPartialOrCompleteNumber on that result. If the filter drops the typed character, the result is still the old valid text, so the event is not handled and WPF inserts the raw character anyway. I also want to reject input when the filtered length differs from the expected length, which is the old Text length (null treated as empty) minus SelectionLength plus the typed text's length. A shorter result means something was stripped.

On paste, the handler swaps the DataObject for the full filtered box content. WPF then inserts that at the selection, so the existing text appears twice. Instead I cut the pasted part out of the result. It starts at SelectionStart, and its length is the new length minus the old length plus SelectionLength. I compare and replace using that piece. This probably assumes GetUserText leaves the text before the selection unchanged; I still need to check that. Tests should cover: a letter typed into "12" is rejected; "12 mm" pasted at the end of "3" gives "312"; and a paste over a selection replaces only the selected text.